After a blockchain send, the success message tells the user how many minutes to wait. When the maximum wait time is an hour or longer, it shows only the leftover minutes, so 90 minutes reads as 30. It should show the whole wait in minutes.

The BlockchainTransferSuccess text is formatted with the currency and _maximumWaitTime.Minutes. Minutes is only the minutes component of the TimeSpan, from 0 to 59. Any hours in the wait are dropped, and a wait of exactly one hour even reads as 0. Switching to TotalMinutes gives the full span in minutes, which is what the localized sentence means. Keeping Minutes and adding the hours into the text would need a change to the resource string in every language, so I'd rather not. One edge case: TotalMinutes is a double, so a wait that is not a whole number of minutes prints a fraction in the current culture's format. I need to check how _maximumWaitTime is set.

In the same file I'm adding an alias for the SAL Bitcoin FeeErrorException. Another type with that name is probably also reachable here, and the alias makes the fee-error handling refer to the right one. A test should send to an outside address with a wait of an hour or more and assert the transcript shows the total minutes.